Every benchmark test sends its progress and result messages through the OnLog callback with one generic "Info" log type. Anyone reading or filtering the log cannot tell the system resource test's messages from the general progress messages of the compression, math and disc tests. The system resource test reports CPU and memory figures for the benchmark's own process. The log types are being reworked: the general type becomes Information, and there is a process-oriented type. The system resource test's messages should carry the process type so consumers can label or filter them separately, and no test should still emit Info.

Today the system resource test logs everything as LogEntry.LogType.Info. That covers the "Starting System Resource Tests" banner, the per-sub-test "Testing ..." lines for CPU, memory and system load, and the summary lines. The summaries give CPU average, minimum and maximum, working set and GC memory, and the under-load CPU and memory figures. The comments in this class say the readings come from Process.GetCurrentProcess, so they describe this tool's own process and not the whole machine. In the log, though, they look exactly like the compression, math or disc progress messages, because everything shares the single Info type.

The need comes from the log type vocabulary being reshaped. Probably the enum on LogEntry no longer has an Info member: it has Information for ordinary progress, plus a Process member for messages about process-level resource readings. The enum definition still needs a look to confirm the exact member names. Once Info is gone, every call site that uses it stops compiling. Each one has to pick a new member. The compiler helps here, because a leftover Info cannot slip through.

For this class I choose Process for every message, including the banner and the "Testing ..." lines. An alternative would be Information for the start and progress lines and Process only for the numeric summaries. That would split one test's output across two categories, and a consumer filtering on Process would see numbers without the context line that says which sub-test produced them. Keeping the whole test under one type matches how the other tests behave: they use Information throughout, for both their banners and their result lines. I change only the type argument. The message text, including the F1 formatting of averages and maxima, stays as it is, so anything that parses or displays the text is unaffected.

Edge cases mostly stay as they were. When testSettings or OnLog is null, log is null and the null-conditional invoke skips every call, so tests still run without logging. SubTests.First still throws if an enum value has no matching entry; that behaviour is not mine to change here. The load test still disposes its cancellation source after the under-load summary lines. Nothing about ordering or timing shifts: the stopwatches measure the same spans, and the log calls sit where they did.

Other files have to move too. The compression, mathematical compute and disc tests switch their Info usages to Information. Some refer to the type as LogEntry.LogType and some as plain LogType, so each form has to be updated. Any remaining tests I haven't touched need the same sweep. Log consumers, such as a UI that colours entries or a console writer that switches on the type, probably need a case for Process. Otherwise those lines may fall into a default branch or be dropped, and that still needs checking.

A test should capture OnLog entries by supplying a settings object with a collecting callback. It should run the system resource test and assert that every captured entry has the Process type and that the expected summary texts appear. A companion check on one of the other tests should assert that its entries come through as Information. A consumer-level test, if one exists, should confirm that Process entries are rendered or kept, not silently discarded.